The line in the client-item verifier's constructor that sets up the server certificate sequence is hard to read. It spells out fully qualified X509 type names, uses a verbose empty-array cast and casts the lambda to a Func. It should read cleanly with the same behaviour, so the next person can follow it.

The constructor builds `_certs` as a deferred LINQ query over `_certStore`. It flattens `ServerCertificates`, falls back to an empty sequence when that is null, and wraps each certificate in `Certificate2`. The comment above it says that the read-and-wrap happens again on every Verify call, and I want to keep that exactly. So I won't add a `ToList` or `ToArray`, which would turn it into a one-time snapshot. The noise comes from the fully qualified `System.Security.Cryptography.X509Certificates.X509Certificate2` names, the cast of `Array.Empty` to `IEnumerable`, and the explicit `Func` cast on the `Select` lambda. None of that is needed once the namespace is imported.

I'll add the using and replace the null fallback with `Enumerable.Empty<X509Certificate2>()`, which gives the `??` a matching type. Type inference can then handle `Select(c => new Certificate2(c))` on its own. I'll also split the chain across lines. The meaning stays the same: nulls still fall back to empty and evaluation is still lazy. The one thing to check is that the new using does not create a name clash with any `Certificate2` type in the file, and the compile settles that. Existing verification tests should pass unchanged.